Several flows around the map and the store do not behave as they should. When tracking is lost inside a level for about five seconds, the game shows a rescan notice before it returns to the map. It should go straight back to the map with no notice. A product that the platform's start notice promotes is never offered. An unpaid player should see the purchase menu before the login step, and closing it should continue to the login and, for a new user, the agreement. At the map, Escape should close the purchase menu and the gate's store dialog. The store dialog's Cancel at the end of a level should return to the map.

Today, once the lost-tracking timer in ARManager runs out, the reset disarms itself and loads UI_STAY_BG_RESCAN_NOTIFY. It then calls GameManager.instance.BackToChooseLevel when that object is active. The notice adds nothing, because the player is being sent to the map anyway. I drop the LoadUI call and keep the return to the map as it is. The test for this changes to match: it holds the level for 140 frames, waits up to 20 frames for the Home scene, and then asserts that the notice is not shown.

The promoted product never appears because UnisdkManager.getAppNoticeProduct always returns the literal "no productId". I make it ask SdkU3d.getNoticeProduct and fall back to "no productId" when the answer is null or empty, so callers see the same marker as before. The test also needs a way to set the notice product, and that setter still has to exist on the SdkU3d side. The start flow that reads this value probably already opens the purchase menu ahead of the login, which signs in to fetch the price. I still need to check that closing the menu hands control to the login step and not to the map. The new test sets the product to PurchaseManager.ProductId and launches. It waits for the menu, allows 30 frames, and checks that UserAgreement(Clone) is not up yet. It then closes the menu and expects the agreement to appear and the purchase menu to be gone.

Escape at the map has to close the purchase menu, and also UI_PURCHASE_STORE_DETERMINE when the gate of a shut level opens it. Where the back key is handled still needs a look, probably in the UI manager. The existing purchase-rules test replaces the Close button with Escape and gives the menu 3 frames to disappear. It then selects level 3, presses Escape on the gate dialog, and asserts that the dialog closes within 3 frames and that the scene is still Home. After that it selects the level again and goes on with the paid-purchase path as before, so closing the dialog must not lose the gate.

For the DLC level chain, the unpaid case at level 2 currently stops once the store dialog shows with tmpScene set to the next level. I extend it so that pressing the dialog's Cancel leads to the Home scene. That pins down that backing out of the store from inside a level leaves the level for the map rather than stranding the player.